When the tube-side input is the outlet temperature, the computed search range for the tube inlet temperature is wrong whenever the inlet temperature is zero or negative, as with refrigerants or brines. The lower limit ends up above the unscaled value and the upper limit below it, so the range shrinks or flips. The range should widen by 10% in both directions regardless of sign.

In the OutletTemp branch, InternalInletTempMin comes from GetTubesInletTempFromCapacityMono at the maximum-mass power, multiplied by 0.9. InternalInletTempMax comes from the minimum-mass power, multiplied by 1.1. Multiplying works as a margin only for positive temperatures. For a negative result, times 0.9 moves the value toward zero, which raises the minimum, and times 1.1 moves it away from zero, which lowers the maximum. At exactly zero there is no margin at all. So for cold fluids the bounds can cross, or can miss the real solution.

I will keep each base value in a local variable and apply the margin as plus or minus 10% of its absolute value. The minimum always moves down and the maximum always moves up, while positive inputs give exactly the same numbers as before. An absolute offset in degrees would change the current behaviour for positive temperatures, so I prefer this approach. Zero still gets no widening, and that case probably needs a look later. The other branches probably use similar scaling and should be checked. A test should feed a negative outlet temperature and check that Min is below Max and that both lie outside the unscaled values. A positive case should check that the results have not changed.